Wherever the column-design code touches the main form's column groups, it first casts the parent form reference `F` to `MainForm`. This happens in drawing, in selection, and in saving and loading reinforcement. The repeated casts clutter every line and hide what the code is doing. I want the casts gone, reading `F.AamoodElement[...]` directly, with the same behaviour.

Today every access to column groups goes through a `(MainForm)F` cast. That covers `SpanNumber`, `SpanBeams`, `Styled`, `Location`, `Locationd` and `Name`. It happens in the span-count loop, in the save routine that writes `SpanNumber` and `Styled`, and in the load routine that writes `Styled` back. It also happens in the drawing, combo-box and overlay-style code in the other partial files. The cast is only needed because `F` is typed more loosely than `MainForm`. So the cleaner approach is probably to make sure `F` is declared as `MainForm` where it is defined, and then drop the casts everywhere. The alternative is a local alias per method, like the existing `var mainForm = (MainForm)F;`, but that keeps the noise in each method.

The declaration of `F` and how it gets assigned still need a look. Whatever sets it must supply a `MainForm`. Every partial file using the cast has to change together, or the code won't read consistently. The guards stay as they are: the `selectedAamood > 0` checks and the try/catch. A test should confirm that saving and then loading reinforcement round-trips `SpanNumber` and `Styled` unchanged, and that the `selectedAamood == 0` paths still write 0.